Several editing actions in the scene/action list editor lose or misplace work. Loading from a path that does not exist reports "File does not exist" but still empties the scene list. Duplicating a scene copies the last saved state, so a freshly typed scene name is lost. Creating a new action takes over the slot after the current one instead of going at the end. Deleting an action can leave the wrong panel showing. Each should keep the user's data intact. The editor tests should cover all of this, and should load any mode other than the first one by hand.

In `LoadXML` the first step is to replace `SceneList` with a fresh empty list. Only after that does it normalise the path and check whether the file exists. When the check fails, it shows the feedback and returns, and the user is left with nothing. The fix is to move the reset below the existence check. On a missing file the method then returns with the old list still there, and a real load still begins from an empty list. I prefer this to saving and restoring the list, because nothing is changed until we know a load can happen. The test sets a bogus `LoadPath`, checks the feedback text, and asserts that the 47 scenes of the starting list are still present.

`DuplicateCurrentScene` inserts a new `SceneData` at `SceneIndex + 1` and builds it from `SceneList[SceneIndex]`. Those fields only hold what was last written back from the UI. A name typed into the SceneName field a moment ago has not been written back yet. Calling `UpdateClipData()` at the top of the method commits the UI first, so the original and every copy carry the typed name. The test renames the scene to "1x", duplicates it three times, and expects "1x", "1x (Duplicate)", "1x (Duplicate 1)", "1x (Duplicate 2)" and then "2".

The action-creation code hides the current child of `ActionDataList`, then does `CurrentActionFrame++`, and seeds that child's start time from the current action's end time. If the user is not on the last action, that child is an existing action. Its start time gets overwritten and no new action appears at the end. I'll set `CurrentActionFrame` to `ActionDataList.childCount - 1` so it always points at the newest child. The seed still comes from the action the user was on. The test pins this down on a scene whose actions are 1–2 and 2.2–3.5. Starting from the first action and calling `UpdateClipData`, the frames should read 1, 2, 2.2, 3.5, 2, 2. The existing second action stays untouched, and the new one is appended starting at 2.

Deleting has a different problem. Unity's `Destroy` is deferred, so the destroyed view stays a child of `ActionDataList` until the end of the frame. The code right after it decrements `CurrentActionFrame` and shows a child by index, so it can pick the dying object or count it in `childCount`. Detaching the view by setting its parent to null before `Destroy` removes it from the hierarchy at once. The indices are then correct within the same frame. The test steps back twice, deletes, and checks that child 0 is active and shows start time 2.2.

The tests also need to change. The mode popup loads only its first selection, which is game 0's list on start. Switching to SpaceAce updates the mode label and `LoadPath` but does not reload. I'll add a small `Open(mode)` helper that sets the mode and then calls `LoadXML` explicitly, and use it wherever a test relied on the switch loading SpaceAce. The first J18 test already starts on the right list, so its mode switch goes. The missing-file test now also checks that switching to SpaceAce changes the label and path while the scene name stays "S01 - Opening".

Things still to check: whether other callers depend on `CurrentActionFrame++` landing next to the current action, and that the deletion path clamps correctly when the first action is removed. I also want to know whether the backup test's expected "DragonsLair_" filename prefix still holds once SpaceAce is loaded explicitly. It probably does, since that test expects the prefix unchanged.